GCNotifier has a polling loop for full GC, but nothing registers for full GC notifications or starts that loop, so observers never hear about an approaching full collection. The loop should start on its own when the notifier is built. If the runtime cannot provide notifications, the notifier should stay off and log why.

The class already holds `_observer`, `_sleepTimeBetweenCheckes` and a public `IsEnabled` flag, and `DoCheckForFullGc` loops while `IsEnabled` is true. Nothing sets these fields, registers with the runtime or starts the loop. I'm adding a constructor that takes the observer and the sleep interval. It calls `GC.RegisterForFullGCNotification(10, 10)`, then sets `IsEnabled` and starts `DoCheckForFullGc` on a named background thread. Because the thread is a background thread, it won't keep the process alive at shutdown.

The key edge case is that the runtime refuses registration while concurrent GC is enabled. I catch the exception, log it through `Logger.Main.LogException` and return before setting `IsEnabled`. The notifier then stays disabled instead of crashing its host, and I'll note this in the doc comment. Callers should probably check `IsEnabled` rather than assume notifications arrive, and existing construction sites still need a look. A test should check both outcomes: with concurrent GC on, `IsEnabled` stays false and no thread starts; otherwise `IsEnabled` is true.